Asking whether the Power Triggers Windows service exists gives wrong answers. A paused service is reported as missing, and a check against a named computer seems to ask the default machine instead. A paused service should count as installed, and the named computer should be the one queried.

GetServiceController takes no server name and always returns one cached ServiceController, created lazily under lockObject. Whatever serverName the existence check or the start path receives, they query that same controller. The existence check then sets exists from sc.Status != ServiceControllerStatus.Paused, so a paused but installed service reads as absent. I'll pass serverName into GetServiceController. When it differs from defaultServerName, I'll return a fresh controller for that machine, with null meaning ".". The cache stays for the default server only. Re-pointing the shared cache at each server would churn it and cross the other callers who rely on it.

For existence, any defined status, paused included, means the service is there. So I'll use Enum.IsDefined on sc.Status. For a missing service, reading Status probably throws rather than returning a value. I still need to check how the surrounding code handles that. The start path needs serverName passed through as well. A test should put a paused "Power Triggers" service on the current server and expect true, and expect false for "ELSEWHERE".